Several scripts carry leftover noise: throwaway temporaries, allocations that are immediately overwritten, a redundant reassignment, and needless `.gameObject` hops. It makes the ad setup and UI code harder to read. I want it tidied with behaviour left exactly as it is.

In AppManager, when the review prompt comes back positive, the code declares an empty `gotoUrl`, assigns it `Define.AN_STORE_URL` on a misindented line, and then opens it. Passing the constant straight to `Application.OpenURL` does the same thing with less code. `SetWatchMode` calls `texts.gameObject.SetActive`, and does the same for `buttons` and `watchEndButton`. These are probably already GameObject fields, so I'll check their declarations before calling `SetActive` on them directly. The ad scripts follow the same pattern. IMobileNativeAd, IMobileInterstitial, IMobileBanner and NendInterstitial each build a new ids object and then overwrite it at once with the Android ids. IMobileBanner also sets `isLandscape = false` a second time. AdManager copies `SERVER_ADTYPE_URL` into a local it uses only once.

I'm removing the dead code rather than trying to restore per-platform id selection. The existing comments say Android ids are always used, and this is meant to be cleanup, not a behaviour change. I'll trim those comments so they no longer mention the discarded allocation. Tests should confirm that:
- a positive review still opens the store URL and records the flag;
- watch mode toggles the three objects the same way as before;
- every ad unit still registers with the Android partner, media and spot ids.